Several EasyTouch settings have names that say something other than what they do. SetEnableTwist and GetEnableTwist actually switch GUI picking. isPaused turns twist on when true. swipeDeltaLimit is the minimum twist angle. isDragEnabled gates pinch. GetPinchDistance returns that twist angle. Users who call these get surprising results. I want every name to describe what it controls (for example, SetEnableGuiPick for GUI picking), with no change in behaviour.

In this file, GetEnableTwist and SetEnableTwist read and write instance.EnableGuiPick, not anything about twist. DetectTwist only runs while this.isPaused is true, and isPaused defaults to true, so the flag really means "twist enabled". The angle that gates entry into the Twist state is swipeDeltaLimit. I want to rename these so the names match what they do. I could invert isPaused so the name becomes accurate, but that would change the default and every condition that reads it. Renaming keeps behaviour identical, so I rename to enableTwist, enablePinch and minTwistAngle. The GUI-pick accessors become GetEnableGuiPick and SetEnableGuiPick.

The risky part is that GetEnableTwist and SetEnableTwist are reused for the real twist flag. Any caller I miss would still compile but silently change meaning. So every current caller has to move to the GUI-pick names in the same step: UICompatibility, the global-touch code, and the tests. The paired twist check in the other file, the pinch gate, SetSwipeDeltaLimit, GetPinchDistance and the scene dump need the same renames. UICompatibility's doc comment still mentions twist and needs a look. Tests should pin down three things: SetEnableGuiPick(false) gives plain events over GUI, SetMinTwistAngle(90f) holds off a twist during a pinch, and enableTwist and enablePinch toggle while the demo pinch and twist run.